Stepping backwards and forwards through a design's history in the replayer lands on the wrong step. Undo reports the step that is next in line instead of the one it just undid. Passing over a step with nothing to show moves history the opposite way from what the replay expects. The learn-mode previous/next buttons and skipping need both to agree with the step actually taken.

Today `Undo` removes `tempUndoStep` from `undoStates`, raises `RaiseDesignModified`, and then returns whatever is now last in `undoStates`, or null. A caller can't tell which step was undone, and it can't tell success from an empty history, because both can give null. I want it to return `tempUndoStep` itself, so null means only that the undo failed. I'll update the summary to match. Callers that treated the returned value as "the next step to undo" probably need a look; they can read the tail of the list themselves.

`SkipHistoryUndoRedoStep` with `isUndo` true currently moves the last step from `undoStates` to `redoStates`. The replay uses it when it passes over a step with nothing to show, and there that flag means the opposite. I'll swap the lists: true takes the next redo step onto the undo list, and false takes the last undo step back to redo. The doc comment will say so, since the flag name reads backwards. An empty source list still gives a null `editorState`. A test should check that `Undo` returns the same state it was given. It should also check that a skip with each flag moves exactly one step between the lists in the stated direction, and that skipping on an empty list leaves both unchanged.